The code that builds our scenes and prefabs gives objects more than the game scripts use. Every hit effect gets a particle system, even though only the sparks emit particles and the blood splats are just placed and destroyed. Each coin loads a sprite from "Coins/" that nothing reads. This extra setup hides what the scripts really depend on. It can also fail on assets that are not present. The generated prefabs should carry only what the scripts need.

Right now the prefab registration sends Sparks, BloodSplat and BloodSplatHits through one helper, `Effect(name)`, which always adds a `ParticleSystem`. The coin builder adds a `SpriteRenderer` and fills its sprite with `Resources.Load<Sprite>("Coins/" + name)`. The rest of the coin, the `Rigidbody2D`, the `CircleCollider2D` and the `CoinMagnet`, is real. I could keep the shared helper and give it a flag for the particle system, but a flag that only one caller turns on is more clutter than it is worth. Instead the blood splats become bare named `GameObject`s, and the helper becomes a sparks-only builder, with a short comment saying why the two differ. The coin loses its sprite renderer. This also drops the lookup into "Coins/", which depends on whatever is registered there.

The same trimming runs across the other scene builders. I still need to check the coin scripts, including `CoinMagnet`, and whatever spawns the blood. If either calls `GetComponent<SpriteRenderer>` or `GetComponent<ParticleSystem>`, that object needs the component back. A test should load each registered prefab and check three things. The sparks should come with a `ParticleSystem`. Both blood objects should instantiate and be destroyed without errors. Coins should still carry their body, collider and magnet.